After uploading an attachment, the list row's "filename" does not point at the saved file, so its download link cannot find it. Downloads can also show the original name still URL-encoded. Each listed attachment should carry the full stored path and download under its readable original name.

In the branch that saves the posted file, `SaveAs(moduleAddress + fileNameStored)` writes the file, but `sFilepath` is not set to the save directory before `DoEvent` runs. The row builder then puts only `filepath` into `dr["filename"]`, with no stored name. So the download link's filename parameter names a directory, or nothing, instead of the file. I'll assign `sFilepath = moduleAddress` just before `DoEvent` and store `filepath + storedFileName` in the row. Plain concatenation matches how `SaveAs` builds the path, so the listed path is exactly the file that was written. `attid` stays the first 32 characters of the stored name.

In the `_download` handler, the original name is split out of the event argument and used as-is, so a name that arrives URL-encoded reaches `DownLoadData` encoded. I'll pass it through `HttpUtility.UrlDecode` first. One catch: a literal '+' in a name decodes to a space, which probably still needs a look. A test should upload a file with a Chinese name and check the event log shows the name and size. It should also check that the listed path decodes to a 32-hex-character name under the uploads directory, and that the file's bytes match what was uploaded.